The row-ordering buttons beside the target grid don't work. Selecting a single row and pressing "move up" does nothing, and "move down" has no effect at all. Users need to be able to reorder the planned copies one row at a time. The row should keep its selection as it moves, and the buttons should quietly do nothing at the top or bottom of the list. Separately, the picture preview builds its file location with a hard-coded backslash. It should use the platform's separator so the location matches the normal path form.

Right now `cmdMoveRowUp_Click` leaves when there isn't exactly one selected row, then leaves again if `CurrentRow.Index = 1`, and then ends without doing anything. The boundary test is also off by one: the top row of a `DataGridView` is index 0, so row 1 is the one blocked and row 0 is treated as movable. I find no click handler for `cmdMoveRowDown`, so that button is inert. I'll correct the up check to index 0 and add a matching down handler that exits when the current row is `Rows.Count - 1`. Both keep the single-selection guard.

The obvious approach is to remove the row and insert it one position higher or lower. I don't want that here, because `ToListGrid_RowsAdded` re-sorts the grid whenever rows are added. An insert would be undone, or the row would land somewhere unexpected. Swapping cell values column by column between the two rows avoids that handler completely. The row objects stay in place and only their contents trade places. I'll put this in one helper taking a from-index and a to-index, used by both buttons. After the swap it sets `CurrentCell` to the first cell of the target row, so the selection follows the moved entry and repeated clicks keep moving the same item. Setting the current cell probably also fires the grid's selection handling, which updates the preview. That should be harmless, since it just shows the moved row's picture.

While in this area, I'll change the two places that set `frmPict.imgShow.ImageLocation` with `gstrFromCat & "\" & name`. One is in the `FromList` selection path and one is in the `ToListGrid` selection path. Both will use `IO.Path.DirectorySeparatorChar`. On Windows the result is the same, but it keeps the location consistent with `Path.Combine`, which is how a test would naturally build the expected value.

Tests should load a source with several files, move them all across, and select a middle row. Pressing move up should swap it with the row above and leave it selected. Pressing move down should swap it back. Pressing up on row 0 or down on the last row should leave the column contents unchanged. The tests should check the full row contents rather than just the first column, because every column is swapped. A separate test can assert that the preview location equals `Path.Combine` of the source folder and the selected name, from both the list and the grid.